The row-move and reschedule commands behind the Gantt chart call two unrelated collection methods that are both named just "A". One moves a planned entity between nodes in the report views. The other reorders related items after a reschedule in the data tables. With the same one-letter name and only the argument shapes to tell them apart, the Do and Undo paths are hard to read and review. The wanted outcome is descriptive names for both, with no change in what any command does.

Today the row-move Do calls GetEntityLists().A and GetReportViews().A with the old and new values in one order, and Undo makes the same calls with them swapped. Both paths then move the row item in ganttControl. The reschedule Do moves the row item to newStart and, when tableName is set, calls GetDataTables().A with the given scope. Undo moves the item back and passes eeQ flipped to Cov, and anything else becomes eeQ. The two "A" methods share a name but differ in purpose and signature: six strings for the planned-entity move, and a candidate, a sequence of names, two strings and a RuleScope for the reorder. Their doc comments already say what each one does. The name says nothing.

I'll rename the declarations to MovePlannedEntity and ApplyRescheduledOrder and point these four call sites at them. Every argument, its order and the Undo scope flip stay exactly as they are, so behaviour does not move. I'm not adding wrappers or keeping the old name alongside, because that would leave the ambiguity in place. The GetEntityLists().A calls are a separate method, and I'm leaving them alone here. They probably deserve the same treatment later, but that needs its own look.

Any other callers of the two renamed methods elsewhere in the project must be updated too, and the build will point them out. A test should show that Do followed by Undo on a row move still restores the original node values. It should also check that a reschedule and its undo still call the reorder with the original and the flipped scope.